Many places that clone prefabs wrap the Instantiate result in a cast to GameObject, written sometimes as a hard cast and sometimes with "as". The casts add noise and mix styles, and an "as" cast can hide a wrong type as null. The clone calls should be clean and consistent, with spawning behaving exactly as before.

In the pooling system, both the initial fill loop over SpawnCount and the CanGrow branch call GameObject.Instantiate on the pool entry's OriginalObject and cast the result to GameObject. They then set the name and reparent under the pooling object's transform. Unity offers a generic Instantiate that returns the same type as its argument. If OriginalObject is declared as GameObject, which is probably the case, that overload is already chosen and the cast does nothing. I prefer letting the type be inferred over writing Instantiate<GameObject> explicitly. It reads the same as a plain call and keeps the call sites uniform.

The edge case is a field typed as plain Object or a Component. There, dropping the cast changes what var infers, or what the assignment needs, and the code either fails to compile or returns something other than a GameObject. So I still need to check the declared type of OriginalObject, and of every prefab field at the other call sites (Coins, prefab, SpawnObject, terrains, the SetObject and Enemy fields, and the rest). A clean compile is the main check. A quick play test should confirm that pooled and grown objects keep the original's name and are parented under the pooling object.